When the player presses the straight, left or right controls, the character runs the shared base-character movement and turning logic instead of the player character's own versions. Anything the player character does specially on a step or turn is skipped for button input. Control presses should behave the same as the player character's own move and turn actions.

In Awake, Character registers CHARACTER_MOVE_FORWARD, CHARACTER_TURN_LEFT and CHARACTER_TURN_RIGHT with base.MoveForward, base.TurnLeft and base.TurnRight. A delegate built from base.X is bound non-virtually to BaseCharacter's implementation. So even where Character overrides or hides these methods, the events always run the base code. The other handlers in the same block, InitPosition, LeftForward, RightForward and KeepMoving, are already bound without the base prefix. These three are the odd ones out.

The fix is to drop the base qualifier so the handlers resolve to the player character's own MoveForward, TurnLeft and TurnRight. If they are virtual overrides, that means virtual dispatch. If Character declares its own members, it means those. I still need to check what Character's versions do, and whether any of them call base themselves, so I don't recurse or run the base logic twice. A test should pin the result through the controls. On stage 1, starting at node 102 facing north, pressing right turns the player EAST, and a straight press then reaches node 103. Walls should still block a step, and holding straight should keep walking.